The knitting range placement data view model interface gives no way to read where a placement stands or which side of the shape it knits on. The single shape business needs this to split a placement into segments, so the information has to be exposed.

Today IKnittingRangePlacementDataViewModel offers AddKnittingHeightLocally and the ItemChanged event, but nothing about where the placement is anchored. The single shape business now builds segments of a placement, and each segment has a side and a back reference to its placement. To compute tops and bottoms, that code has to know three things. First, whether the placement follows the shape at its mark or sits at a stored position. Second, which line or mark it was placed at. Third, which side it knits on and whether it hangs above its anchor instead of below.

I expose Placement as a read-only property returning a KnittingRangePlacementPosition object. That keeps the following flag, the position, the line index and the line or mark together, rather than spreading five members across the interface. A new placement follows the shape and has no stored line, shown by an index of -1. Side and IsReversed are read-write and keep whatever value is set.

Every class that implements the interface has to gain these members, and I still need to check which classes those are. A test should pin down that a fresh placement reports following the shape with line index -1, and that Side and IsReversed round-trip the values set on them.